The gate can only send mail through SMTP servers that accept a plain, unencrypted connection. Many mail providers take submissions only over implicit TLS on port 465 and reject or drop a plain session. Mail from the gate, such as oscillogram notifications, then never arrives. The gate should be able to send through such servers: encrypt the whole session from the first byte, check the server by its configured name, and keep the existing exchange of commands and reply codes. The plain-connection option should keep working as it does today.

Today the mail code goes through SmtpConnectorBase, whose Connect, CheckResponse, SendData and Dispose are implemented over a raw Socket, and SendData pushes UTF-8 bytes with _socket.Send. There is no way to carry that exchange over TLS, so a server on port 465 that expects a handshake at once cannot be used. I want a second subclass of SmtpConnectorBase that keeps the same contract but opens a TcpClient to SmtpServerAddress and Port, wraps its stream in an SslStream and calls AuthenticateAsClient with the server address, so the certificate is checked against that name.

I am choosing implicit TLS over STARTTLS on purpose. STARTTLS would mean speaking plain SMTP first, then upgrading mid-session, and that does not fit a connector whose transport is fixed in Connect. A separate class keeps the existing connector untouched. CheckResponse returns false when the stream is missing. It reads into a 1024-byte buffer, requires at least three characters, and parses them as the reply code, so an empty or short reply is a failure and never an exception. SendData writes and then flushes, so commands are not held back in the SslStream. Dispose releases the stream and the client, nulls both, and logs any exception at Info, like a best-effort close.

The new code uses Encoding without the System.Text prefix that the existing connector writes out, so I need to confirm that System.Text is imported. Whatever picks the connector from the mail settings still needs a look, so the TLS variant can be chosen. Tests should pin down a 220 greeting being accepted through a TLS test server, a wrong code or a short reply giving false, and a double Dispose being harmless.